The entry editors need a VPN page where the user picks the kind of VPN to open with an entry and fills in that kind's settings, such as the name, user name, password and domain, or a linked gateway entry. The credential-repository paths in the managers must keep working while the descriptor-driven frames are added.

In the manager code, both `CredentialRepositoryDestination.VPN` cases look up the descriptor with `VPNManager.Find(connection.VPN.Application, connection.VPN.ApplicationSubType)`. They name its type by the partial path `VPNTypeDescriptors.VPNTypeDescriptor`. The descriptor types live in `Daldevel.RemoteDesktopManager.Business.VPNTypeDescriptors`, and the new frames import them from there. With the new `Frames.VPN` namespace and its settings classes coming in, I don't want that short path to depend on how the compiler happens to resolve it from inside `Managers`. It could stop compiling or become ambiguous. So I qualify it as `Business.VPNTypeDescriptors.VPNTypeDescriptor` here and in the form that lists `VPNManager.Descriptors`.

This only changes how the type is named, not the behaviour. When no descriptor matches, nothing is written, the link fields stay, and the first method still returns true, as its comment says. I'm keeping that path as it is rather than reworking it now. A check should pin down that the project builds. It should also confirm that storing or loading VPN credentials works the same for a matching descriptor and for an unknown application.